The code that maps each field's type code to a .NET type name ("System.String", "System.Int32", "System.Double") compares against bare numbers 0, 1 and 2, in two separate places. A reader cannot tell which storage type each number means, and the two copies could drift apart from each other and from the field class's own definition of the codes. I want both checks to refer to the field type codes by meaningful names, with no change in behaviour.

Right now two spots build ADODBType_buff: one loops over fields (oneone) while building the command and map buffers, and the other fills it for condition fields (cond_one) taken from pAssistMDBAlls. Both compare m_DB_Fieldtype against the literals 0, 1 and 2 to pick String, Int32 or Double. The meaning of those numbers belongs to _CSDb2FiledAndSendData, so I am going to compare against its type constants, DB2_TYPE_TEXT, DB2_TYPE_INT32 and DB2_TYPE_DOUBLE, and not define local constants or an enum here. A local copy would just give the numbers a third place to drift.

No other file is touched, so I still need to check that these constants exist on _CSDb2FiledAndSendData and are reachable as static members, const or static readonly. I also need to confirm they hold exactly 0, 1 and 2 in that order. Otherwise the mapping changes without anyone noticing. Anything that falls through these chains today, for example an unknown code, should still fall through the same way, since I am only renaming the comparison values. A test should build fields with each of the three type codes and check that both code paths give the same type strings as before. It should also assert the constants' numeric values, so that renumbering them shows up as a test failure.